The OleDb branches of the data-access code spell out the full System.Data.OleDb namespace on every adapter, reader, connection, command and transaction declaration, while nearby code already uses shorter forms such as OleDbTransaction. This inconsistency makes the SQL and OleDb branches harder to compare and maintain. I want these declarations written in the shorter style the project already uses, with no change in behaviour.

In ReportParametersForm6, the else branch of both report-loading paths declares sqlConnection2 as System.Data.OleDb.OleDbDataAdapter. Yet the right-hand side of the same line already constructs it as New OleDb.OleDbDataAdapter. The declared type and the constructed type name the same class in two different spellings. Other forms show the same pattern. ImportForm2, for example, already uses a bare OleDbTransaction next to fully qualified Conn and lCmd declarations. I plan to shorten the declaration to OleDb.OleDbDataAdapter so that it matches the constructor. That form resolves because the constructor on the same line already compiles with it. The type does not change, and the Fill calls and the SelectCommand.CommandText reassignment keep working exactly as they do now.

The same cleanup has to happen across the other forms that declare OleDb readers, adapters, connections and commands. In some files I can drop to the bare name, such as OleDbConnection. That works only where System.Data.OleDb is in scope, through a file import or a project-level import. I still need to check this file by file before using bare names. No test is needed beyond a clean build and a check that the OleDb report paths fill the DataSet tables as before.